Nothing checks that ending a round counts down the giant potion that is in use when the fight HUD's prop panel is closed. If that countdown depends on the panel being open, a potion could outlast the rounds it was bought for. That behaviour needs a test.

The fighter tests already cover the giant's health, and there is probably a J-numbered test near it. None of them covers what happens to a potion in use when the round ends. The round end arrives as pClientMsgGameOver. Its handler should reach PropsManager and lower the round of the item in use, and it should do so without any UI. I need to confirm that by reading the handler, because a countdown run only from the panel's code would break once the panel is closed. I don't want to drive the UI here. Instead I set up PropsManager directly: I call Init, add item "0" with count 0 and round 1, and set the current prop to PropType.Big. I never open a panel, so the panel is closed.

The test sends the game-over message carrying Other, which is probably the opponent's id, and asserts that round goes from 1 to 0. A count of 0 makes sure it is the round, not the stock, that gets counted down. PropsManager is a singleton shared across tests, so I remove the item and reset the current prop to None in a finally block. That keeps a failed assertion from leaking state into other tests.